The SetAsString override uses opaque local names (s1, s2, length1). A reader has to work out which is the empty seed, which is the field size and which holds the translated text. Give the locals meaningful names without changing how the value is converted or stored.

SetAsString starts from an empty string and builds a blank buffer of the field's Size. When the string is at least Size long it takes a Substring, otherwise it pads with PadRight. Translate writes into that buffer if Transliterate is set; otherwise the input Value is used as is. The result goes through BytesOf into a byte array one byte longer than the source, which leaves room for the trailing zero. The names s1, s2 and length1 say nothing about these roles. I'm renaming them to empty, size and text, in line with the last/index renames I'm making in the neighbouring field and list code.

This is a rename only. I'm not simplifying the Substring/PadRight branch, even though the seed is always empty, because that would be a behaviour review and not a naming pass. The existing tests should cover it. The cases to pin are a transliterated value, a non-transliterated value copied unchanged, and an empty string still giving a one-byte buffer.